The scale-up and scale-down processors report an output format with every plane of their parent's format. The image they actually produce probably carries at most three planes. Downstream processors and format checks then see a plane count that does not match the real output. The reported format should describe what these processors really deliver.

Both GetOutputFormat overrides build a new ImageFormat with the doubled or halved size. Each one passes baseFormat.Planes straight through, so the format lists all of the parent's planes. It also shares the parent's plane array by reference. The edge filter's Process maps an image with more than three planes down to planes 0, 1 and 2, and I am aligning the sharpen, edge and rotate formats to "at most three planes" at the same time. I still need to check this file's two Process methods to confirm they reduce the planes the same way. If they do, the advertised format is wrong for any input with four or more planes.

Cloning the array, as rotate currently does, would stop the sharing but would not fix the count. Taking the first three planes into a fresh array fixes both problems in one expression. Inputs with three or fewer planes keep every plane in the same order, so nothing changes for them. The size arithmetic stays as it is.

A test should feed a four-plane parent format and expect three planes at double or half size. It should also check that the returned plane array is not the parent's instance.